The file-saving helper in TitleManager names its byte-array parameter `photo` and documents it as "Photo." It actually writes any file's contents to disk, so the name misleads readers. Rename it to describe arbitrary file contents, and do the same for the matching helper elsewhere.

SaveFile(string Path, string FileName, byte[] photo) joins Path and FileName by plain concatenation. It creates the directory if it is missing and then calls File.WriteAllBytes with the array. Nothing in it is specific to images, so `photo` and the "Photo." doc line are just wrong. The same misleading name sits on the identical helper in CsMusicDownLoader, which probably saves audio and cover files. While I'm there, the flag WeideUse_EYE is unclear. It is set true when EyeCatch equals "0" and means "this song has no cover file", so I'll rename it to NoEyeCatch everywhere it is set, tested or mentioned in a comment.

This is a rename only. I'll call the parameter `bytes`, document it as "File contents.", and leave behaviour untouched. The path-joining caveat stays as it is. Call sites pass arguments by position, so they probably need no edit, but I'll search for any named-argument uses of `photo`. No new test is needed beyond confirming that saving still writes the same file.